Three XML doc comments in the scoreboard options code say "Nothing" where C# uses null. They are on ProfileScreenSelector, GetOpenScreen and PromptToUpgradeOptions. In C# that wording reads as Visual Basic and can confuse readers or tooltip users about what these members return. The comments should use C# terms so the documented return values match the language the code is written in.

The code is C#, but three summaries describe an absent result as "Nothing", which is the Visual Basic keyword. The ProfileScreenSelector getter returns m_oOptionsForm?.pssScreens, and the null-conditional operator gives null when the options form is not open. GetOpenScreen documents that it returns the group's open screen or, otherwise, no screen. PromptToUpgradeOptions documents that it returns no importer when the user declines or no earlier options are found. In each case the value at runtime is null, so the comment should say null. This is a wording fix only. No signature, body or behaviour changes, so there is nothing new to test beyond the build still succeeding and the XML docs staying well formed.

I am keeping the rest of each sentence as it is and only swapping the word. Rewriting to use a see langword reference would also work, but a plain word matches the style of the nearby comments. Other comments in the file or the wider project probably still say "Nothing", and a quick search is worth doing. I am limiting this pass to these three summaries, though, and not touching any code.